Exports are damaging negative numbers. To stop cells being read as formulas, a value starting with "-" loses its first character, so -25.5 is exported as 25.5. Numeric values should come through intact, while text that begins with =, -, @, % or | should still be cleaned as before.

The export code makes cell values harmless in two places. In the first, each value has its line breaks removed, and if its first character is one of =, -, @, % or |, that character is dropped. In the second, which works over ds.Tables[0] with SpecialCharacters, any non-empty CellValue has its FirstCharacter checked against that list. Neither place tells a number from text, so a plain negative number such as "-12" loses its sign, which silently changes the data.

The smallest fix is to skip the cleaning when the whole value parses as a double. I prefer this to removing "-" from the list, because text like "-foo" or "-1+2" still needs stripping. A value that parses as a number cannot act as a formula. I make the same change in both places so they stay consistent.

double.TryParse depends on the current culture, so decimal and thousands separators are accepted based on it. It also accepts whitespace, exponents like "-1e5", and possibly strings such as "NaN" or "Infinity", which will now pass through unchanged. I think that is acceptable, but it needs a look.

Tests should check that "-5" and "-3.14" are kept as they are, that "-abc", "=SUM(A1)" and "@x" still lose their first character, and that empty values behave as before.